In this binder, setting the integer value notifies only Int32Value, and setting the decimal value notifies only DecimalValue. Changing DecimalPlaces notifies only itself. Controls bound to the other views of the same underlying value therefore go stale. Every view whose reading changes should raise PropertyChanged.

Both the Int32Value and DecimalValue setters write the same backing field, `value`, and then raise PropertyChanged through BinderHelper.Raise with their own cached lambda, intLamda or decimalLamda. Because the two properties are probably just two readings of one stored number, writing either one changes what the other returns. Neither setter tells the UI that, so a bound decimal box stays stale after an integer write, and the reverse. The DecimalPlaces setter rebuilds `shift` and raises pointLamda. The stored value then reads at the new scale, but DecimalValue never announces it.

I am keeping the existing per-property lambda caching and the `??` lazy initialisation. Each setter raises the sibling property as well, and the point setter also raises DecimalValue. That is simpler than adding a central "raise all" helper. It keeps the notifications inside the existing change branches of the setters, and it reuses whichever lambda is already cached. I still need to check whether DecimalPlaces also changes what Int32Value returns. A test should bind to both properties and assert that each write fires both notifications. It should also assert that a change to DecimalPlaces fires DecimalValue.